In the test that handles the FrmBackSelect popup, the inner frmBackSelectEx control is fetched twice from the dialog, once for the on-screen check and once to click OK. Fetch it once and use it for both steps, so the handler reads plainly. The test's behaviour must not change.

The popup callback for "Talsanix.PubBillInfo.FrmBackSelect" names its argument back, even though that argument is the outer dialog. It then calls MainSession.Get<object>(back, "frmBackSelectEx") twice: once inside the InClient check, which covers cbStep, txtMsg, btnOk and btnCancel, and again to find the SimpleButton btnOk and call PerformClick. Repeating the lookup is noisy, and the name back is misleading. I'll rename the callback argument to dialog and store the inner form in a local called back. The InClient call and the btnOk lookup will both use that local. The same lookup runs against the same dialog in the same order, so behaviour stays the same.

The sibling test, which handles FrmBackSelect through OnForm and Press, has the same duplicated lookup. I'll give it the same local so the two tests stay parallel. No new assertion is needed. The existing checks on onScreen and on the return flow still cover whether the controls are visible and whether the OK click takes effect.